When a firmware chunk never receives an OK from the headband within its allowed attempts, the update moves on to the next chunk anyway. The headband can end up with corrupted or partial firmware that is reported as a success. Exhausting the attempts on a chunk should fail the update.

Today the per-chunk loop counts `attempt` up to UPDATE_FIRMWARE_CYCLE_COUNT. Tolerated replies, such as a timeout or a failed command, let it retry. When every attempt ends in one of those, the loop simply ends, and the code goes on to report progress and send the next chunk. The comment above the loop says this openly. A chunk that never landed is therefore skipped without any signal.

I want the loop counter to outlive the loop, so I'll declare `attempt` before the `for`. After the loop, if it equals UPDATE_FIRMWARE_CYCLE_COUNT, no OK ever broke out early, and I return UpdateReturn.ErrorValue. This reuses the existing error path, so I don't need a separate success flag. It relies on the OK branch leaving the loop before the counter increments. I still need to confirm that every success path in the loop body breaks or returns, and never lets the loop run to the end.

I'll rewrite the comment to say the update fails. A test should check that a chunk which never gets an OK makes the update fail and stops later chunks from being sent. The firmware grid test still has to pass, with the selected bands ending up on the version picked from the list.